The receipt-printing code in our sales form is hard to follow because key locals have cryptic names. In the two PDF receipt layouts, the item count is `s` and the page height is `p_h`. The unique-filename logic keeps the base invoice name in `s2`, and the column-heading loop uses `s3`. Anyone tuning page sizes or naming has to decode these first. Please give them descriptive names, and update any comment that refers to the old ones. Receipt output, page sizes and file naming must stay exactly the same.

The filename block starts from "Sale Invoice_" plus the sale id and the day, month and year, then keeps a copy in `s2`. While a PDF with the current name exists in the Invoice folder under the startup path, it rebuilds `fname` as `s2` plus "_" plus a counter `i`, increments `i`, and checks again. The comment above the loop names `s2` directly, so the comment and the variable have to change together.

Both receipt layouts follow the same pattern. Each runs a COUNT(*) query on saleproduct for the sale and stores the result in `s`, with 0 when the DataTable is null or has no rows. The first layout then sets `p_h` to 400 + 130 when `s` is at most 2, and otherwise to 500 + 38 × `s`. The second layout uses a ternary: 400 + 70 for two items or fewer, and otherwise 420 + 30 × `s`. That height, together with `Global.f.PrintPaperSize * 72` as the width, builds the iTextSharp Rectangle. In the first layout, the header-row loop walks "Item", "Qty", "Rate" and "Total" with a variable called `s3`.

There is no functional defect here. The problem is that the names hide their meaning. The comments already speak of "the item count" and "the page height", so the names I pick are `itemCount`, `pageHeight`, `baseName` and `heading`. The arithmetic and the comments then read the same. I considered a bigger cleanup, such as pulling the duplicated count query and the null and empty handling into a shared helper, or rewriting the first layout's if/else as a ternary like the second. But that changes structure, and the task is only about readability with identical behaviour. I'd rather keep this purely a rename, so it can be checked by eye, and leave consolidation for a separate change. I also leave `fname`, `i`, `fz`, `f4`, `dt` and `celle` alone.

The main risk in a rename is a name clash. Each new name must not already be a local in the same method, or the code won't compile. It should also not shadow a field or property on the form, because shadowing compiles silently and could confuse later readers. `pageSize` is already used as a local next to the height, and `pageHeight` is distinct from it. I still need to search the class for any existing `itemCount`, `pageHeight`, `baseName` or `heading` member before settling on these. Each `s` is local to its own method, so giving both methods the name `itemCount` is fine. Every use has to move over: both else branches that assign 0, the comparison against 2, the multiplication, and the Rectangle constructor. Otherwise an unassigned-variable error or a leftover reference would show up.

Nothing outside this file should refer to these locals, and no other file changes with this. The comments that give worked examples stay valid under the new names: 500 + 38 × 5 = 690, and 420 + 30 × 5 = 570. I only reword the filename comment so it says "built from baseName" instead of naming `s2`.

To test it, the build must succeed, and the generated PDFs must match what they were before. For each layout, sales with 0, 2, 3 and 5 items should still produce pages 530 and 470 points tall for the small cases, and 690 and 570 points for five items. The width should still follow PrintPaperSize. Printing the same sale several times on one day should still produce the base name, then "_1", "_2" and so on, without overwriting earlier receipts. The header row should still show the four column titles in bold, centred.